Double parameters saved in the CAM data model lose precision: a value like 3.14159 comes back as 3.14, because doubles are written with only two decimals. Separately, the default value handed to the general and technology parameter getters is turned into text using the current culture, so on machines with a comma decimal separator the default is misread. Doubles should round-trip exactly, whatever the machine's culture.

When a parameter value is a double, it is currently serialized with the "f" format in the invariant culture. That always gives two decimal places, so any precision past the hundredths is thrown away on save. The readers, GetGeneralParameterAsDouble and GetTechnologyParameterAsDouble, already parse with NumberStyles.Any and CultureInfo.InvariantCulture. The fix on the write side is to use the "R" round-trip format, still in the invariant culture. That keeps the full value, and the existing readers can parse it as they are. Stored strings change shape, for example 12.5 instead of 12.50, but invariant parsing accepts both, so values already stored still read correctly.

The second problem is in those two getters. They pass DefaultValue.ToString() with no culture into GetGeneralParameter or GetTechnologyParameter. If the parameter is missing, that string probably comes back and gets parsed with the invariant culture. Under a culture like de-DE, 1.5 turns into "1,5". NumberStyles.Any treats the comma as a thousands separator, so it would likely parse as 15. I'll format the default with CultureInfo.InvariantCulture so it matches the parser. Tests should check that a value like 3.14159 survives a set-then-get round trip, and that a missing parameter returns a fractional default exactly while the thread culture is set to one that uses a comma for decimals. Other callers that format doubles for these parameters still need a look for the same culture issue.